The data folder names the code uses do not agree with each other. Some places ask for "bibles", "settings", "references", "commentaries", "oktodelete" or "style.css", while others ask for "Settings" or "Interfaith". Windows ignores case, so this goes unnoticed there. On a case-sensitive file system, Bibles, references, the stylesheet and the DoneOnce marker are not found, or are written to a second folder that differs only in case. Every path under the common application data folder should use one consistent capitalisation, so the data set is found wherever it is installed.

Right now every location under Config.CommonAppDataPath is built from hand-written strings, and their capitalisation varies. The Bible scan and the directory list in this file use "bibles". The note writer uses "oktodelete". The CSS builder, RefreshCSS, the CSS reader, both HTML writers and the DoneOnce setup use "settings". Config's path properties use "references" and "commentaries". The web browser control looks for "Settings\style.css". The InterFaith import copies into "Interfaith". On Windows all of these resolve to the same directories. On a case-sensitive file system each spelling is a different path, so lookups fail or create stray folders.

The fix is one capitalisation everywhere: Bibles, Settings, References, Commentaries, OkToDelete, InterFaith and Style.css. These probably match the layout the sample data install produces, since the new test fixture installs into a fresh folder and then exercises the library against it. I am not adding a case-insensitive directory lookup helper. That would hide the mismatch instead of removing it, and it would cost a directory scan on every access. The literals are few enough to correct directly.

In this file, that means the directory list, the OkToDelete note path, the stylesheet href in both HTML writers, the CSS builder's write path and its doc comment, RefreshCSS's exists and delete checks, the Settings folder creation in DoneOnce, the CSS reader, and the InterFaith destination. The file URL in the link tag matters as much as the disk paths, because the browser resolves it case-sensitively on such systems. Outside this file, the matching literals in Config (DoneOncePath, topicsPath, strongsPath, mornEvePath), the Bible collection's "*.BIX" scan, the references collection and the web browser's fallback stylesheet need the same treatment. I still need to search the rest of the project for other literal folder names.

I am leaving the InterFaith source path under the user-selected folder as "Interfaith". That folder belongs to whatever the user points at, not to our data layout, so I will not guess at it. I am also not changing the path separators here. That is a separate concern and would widen the change.

The edge case I care about is an existing install on a case-sensitive system that already holds lowercase folders. After this change the code will look in the capitalised folders and not find that data. On Windows nothing changes for users. For anyone else, a reinstall or a manual rename is probably needed, and I will note that instead of adding migration code now. The note writer still does not create OkToDelete and the CSS builder still relies on Settings existing, as their comments say. Only the names change.

A test should run against the freshly installed sample data and cover each path. Bible enumeration should find the .BIX files under Bibles. The reference collection and Config's Strong's and topics paths should open their files. DoneOnce should create Settings and its marker file. Regenerating the CSS should write Settings\Style.css, and the CSS reader should read it back. Because the fixture deletes the data folder and reinstalls it, a wrongly cased literal that remains should show up as a missing-file failure, not pass by accident.